The Command method in Host splits an input line into tokens held in a variable named just `w`. That name says nothing, and it is used in almost every case of the switch, so the dispatcher is harder to read and maintain than it needs to be. Give the tokens a descriptive name. Every command must keep parsing and behaving exactly as it does today.

Command splits the line on spaces with RemoveEmptyEntries and returns if nothing is left. It then switches on the first token and hands the later tokens to Frames, Find, SendMessage, Parse, Set, Walk and Show. All of these read from the single-letter array `w`, which gets indexed as w[1] through w[4] and length-checked in the send case. A reader has to trace back to the Split call to learn what `w` is. I am renaming it to `words` inside this method only. It is a local, so nothing outside the method refers to it and no other file needs touching.

This is a pure rename. I am keeping every index, the `Length > 3` guard on the optional send argument, the InvariantCulture float parse for wait, and the help text in the default branch. The missing-argument cases, such as "set" with fewer than five tokens, will still throw on out-of-range indexing just as they do now. Fixing that is a separate change. I am not restructuring the switch or adding argument validation here, so the rename stays easy to review. A test only needs to pin down that existing commands dispatch the same way. Good cases are wait with a decimal value, send with and without its optional argument, and an unknown word printing the usage line.